The code that reads a sample record compares the routine number with bare literals, 2 and 3. The same literals appear in the export, print-view and head-record reading code. A reader has to remember which routine each number means, and a change in routine numbering would have to be found by hand in every place. Each of these checks should state the routine by name instead of by number. Parsing must behave exactly as it does now: the same fields are read from the same fixed indexes for every routine.

When the parser reads the header fields, it branches on sampleRec.m_byRoutine in several places. If the routine is not 3, it reads the bottle volume, the measuring range, the auto-temperature flag and the fill volume. If the routine is 2, it reads the dilution and height, and later the temperature and barometric pressure. If the routine is 3, it runs a separate block near the end. The fields skipped for routine 3 still count toward the fixed indexes and nOffset, so only the assignments depend on the routine. The indexing does not.

The problem is readability and safety, not behaviour. The literals 2 and 3 carry meaning that exists only in the comments. The same comparisons appear in the CSV export, the print/display table and the head-record reader in VallaTor. I will replace each one with the routine-type enumeration, casting to byte: (byte)CGlobal.ERoutType.BSBiStirrTemp where 2 was used and (byte)CGlobal.ERoutType.Temperature where 3 was used. I keep m_byRoutine as a byte rather than changing the field to the enum type. Changing the field would spread into every reader, writer and FormatType call that takes the byte. Casting at each comparison keeps the work to one-for-one replacements.

The main risk is the numeric values. BSBiStirrTemp must equal 2 and Temperature must equal 3, or the parser will silently read different fields. I need to check the enum definition before relying on it. The name Temperature is also unclear for a routine whose output is labelled "hPa" and described as barometric pressure. The value matters more than the name, but the mismatch is worth noting. The comments that say "routine 2" and "routine 3" stay, and they still make sense next to the named checks. The export, print and VallaTor files add a using directive for ZendaRio. This file probably needs the same directive unless it already has one, and I still need to look.

A test should feed the parser one record each for routine 2, routine 3 and some other routine. It should check that each record fills the same fields from the same indexes as before. In particular, volumes and measuring range must be unset for routine 3, and dilution, height, temperature and pressure must be set only for routine 2. A small assertion that the two enum members cast to 2 and 3 would also catch any future renumbering.